AsyncLock still relies on the .NET Framework remoting call context to carry the held lock token across awaits. The project is moving onto modern .NET, where that API is not available, so this file no longer builds there. The lock has to keep behaving the same way: the token follows the logical async flow, re-entry on the same flow gets a non-releasing token straight away, separate locks never see each other's state, and HaveLock and the "outside lock" checks still work.

Today each AsyncLock makes a Guid string in _id and uses it as a key into CallContext.LogicalGetData and LogicalSetData. It stores the LockToken there on EnterAsync, reads it back for HaveLock, for the re-entry check and in GetLockTokenAndValidate, and clears it to null when the releasing token is disposed. Re-entry returns a completed task via TaskEx.FromResult. Both CallContext and TaskEx come from the old Framework world. The other load-context work in this move (AssemblyLoadContext) suggests that target is gone, so System.Runtime.Remoting.Messaging has to go too.

I'll give each instance its own AsyncLocal<LockToken> field in place of the string key. That keeps one slot per lock, which is what the Guid was for, and it removes the casts because the slot is typed. AsyncLocal flows into awaited continuations and child tasks the same way the logical call context did, and writes in a child flow stay in that flow. So setting the value in EnterAsync before returning the pending task should still mark the caller's flow as holding the lock. Clearing it on dispose becomes setting Value to null. TaskEx.FromResult becomes Task.FromResult. The queue, Release and disposal logic stay as they are.

One subtlety I should keep in mind: a value set inside an async method does not flow back out to the caller. EnterAsync is not an async method, so the assignment happens in the caller's context, just as before. Tests should cover these cases: nested EnterAsync on the same flow completes at once and doesn't release early. A second independent flow waits until the first token is disposed. HaveLock is true inside and false after dispose. Two separate AsyncLock instances don't interfere. Calling an operation outside the lock throws the "Cannot … outside lock" error.